Several methods in this window class use local variable names that say nothing about what they hold: PI for the reflected IsEnabled property in the enable/disable logic, disk and s in the USB drive lookup, and _mbr for the answer to the save-confirmation prompt. There is also a redundant cast of this to Window when setting the export dialog's owner. This makes the code harder to read and review. The wanted outcome is descriptive, conventionally cased local names and no needless cast, with behaviour left exactly as it is.

The loop over _controls_disabled and the method that disables a DependencyObject both look up a PropertyInfo named PI through t.GetProperty("IsEnabled"). The loop sets it to true and the method sets it to false. PI is an abbreviation and uses uppercase local casing, so a reader can't tell at a glance what it holds. isEnabledProperty says what it is. I rename it in both places so the two mirror-image code paths still read alike. The null check and SetValue calls stay as they are.

In the USB lookup, disk actually holds a ManagementObjectSearcher over Win32_DiskDrive, not a disk, and it sits right next to a loop variable called diskDrive. That pairing is confusing. diskDriveSearcher removes the ambiguity. s holds the InterfaceType value compared against "USB", so interfaceType describes it. The WMI query text, the scope "root\\CIMV2" and the comparison string all stay the same. In the save-confirmation code, _mbr has a leading underscore, and that prefix normally marks a field such as _controls_disabled, so it reads like one. answer fits what the switch inspects.

Inside a method of what is presumably a Window subclass, the cast (Window)this on the ExportToUsbDialog Owner initializer is an implicit reference conversion written out explicitly. Dropping it changes nothing at runtime. I considered a wider cleanup, such as adding using directives for System.Reflection and System.Management or renaming fields like _controls_disabled. Field renames would reach past these methods and might touch other members, so I limit this to locals and the cast and keep the full type names.

Every rename is local to its own method. No other code can reference these identifiers, so nothing else needs to change. I only need to check that each method uses the new name consistently and that none of the new names shadows an existing field or local. The compiler will catch an inconsistent name or a clash with another local, but not a local that shadows a field. No new test is needed. Existing behaviour around disabling and re-enabling controls, USB path detection and the Yes/No/Cancel save prompt should remain covered by whatever already exercises it, and a clean build confirms the cast removal.